The POCSAG and guest-text grids still use the old mode names (PULSE, NOVIBRATE, VIBRATEON), which no longer match the device's mode set: Default, KeyPad, VibeOnce and so on. The builders should use the current modes so configurations round-trip through the controls.

The two builders each override GetLookupStartupValue and GetModeWithEmptyMessageString. The guest-text builder returns GuestTextGlowMode.PULSE from both. The POCSAG builder starts rows at PocsagVibeMode.NOVIBRATE and treats VIBRATEON as the empty-message mode. Those members probably no longer exist in the enums, so the code must name the current ones. For guest text, both overrides return KeyPad. Keeping them equal preserves the rule that an untouched row reads back as null. For POCSAG, the startup value becomes Default and the empty-message mode becomes KeyPad. They must still differ, so a new row left with an empty message and Default mode is returned as data. I update the comment to match.

I could have made both POCSAG values the same, but that would silently drop an empty-message Default row. The tests pin this down: Message5 with an empty message and Default must come back as Default, and Message1 must be null. An untouched guest-text row must read back as null. Messages, modes and Orion rates must survive a round trip through the mapper and the controls. Any other references to the old enum names still need a look.